After a project is renamed or its .ckt file is saved to a new place, the chart at the new location starts out empty, so the components already entered are lost. The chart at the new place should begin as a copy of the project's current chart.

Today ChartPaths.ForProject works out the chart path from the project's Path and the cht root. If no file exists there, it creates a blank chart with Chart.New. That is right for a brand-new project. For a project whose .ckt was just moved by the rename flow (FormProject.Save to newPath), the path it computes is new, so the user gets an empty chart and the old one is left behind. I'll add an optional copyFrom parameter. When the target is missing and copyFrom exists, I create the folder and copy the file; otherwise I fall back to Chart.New. Callers that omit copyFrom behave as before.

The caller has to take the current chart path before saving to the new path and pass it in. The test pins that down. It saves a chart holding one ImportData entry, moves the project with Save to a Moved subfolder, and asks for the new path with the old one as copyFrom. It then asserts that the two paths differ and that the loaded chart has a single FourParts entry.